The content digest the site records for certificates and other blobs has to be exactly what the 32-character digest columns and the blob storage checksums hold: an MD5 hex string. Today it only forwards to a shared engine helper. A blob check should report a correctly stored blob as Passed, not as a mismatch.

Util.ComputeContentDigest is a one-line pass-through to EngineUtil.ComputeContentDigest. Nothing here says which algorithm or encoding that helper uses, and the site depends on a specific one: the digest columns are 32 characters and the blob checksums are MD5. If the engine's choice differs or ever changes, stored digests stop matching, and check-blobs fails blobs that are fine. I'd rather state the contract at the site level than rely on the engine helper. So I'll compute MD5.HashData(content) and render it with EngineUtil.ConvertToHexString, the same hex conversion ConvertToHexString already uses. A doc comment will record why it is MD5 hex.

Existing rows written through the old path still need a look to confirm they are already MD5 hex. A test should store a small blob, set the certificate's ContentLength and ContentDigest from Util.ComputeContentDigest, run "check-blobs --download", and assert that the CSV line for that certificate ends in "Passed,". A certificate with no blob should show ",Error,", and an unknown option should return 1.